The command's sequence of user prompts reads poorly. The results of the level, view-type and view-depth prompts are unpacked into numbered names like proceed2, result2, proceed3 and proceed5. These say nothing about what each value means, and the numbering has gaps. Readers have to trace each call to understand the early returns. The variables should describe their purpose, with the command's behaviour unchanged.

Today each prompt helper, GetTelraVikLevel, GetViewType and GetViewDepth, returns a tuple. The first element says whether to continue and the last is the Result to return if not. These are deconstructed into proceed2/result2, proceed3/result3 and proceed5/result5. The numbers seem to follow a step count: step four is the cut distance, which returns a nullable instead of a tuple, so the sequence skips. The names carry no meaning and are easy to mix up across steps. I rename each pair to say what was chosen: levelChosen/levelResult, typeChosen/typeResult and depthChosen/depthResult. The comment that justifies the null-forgiving operator on levelSelection has to refer to the new name so it stays accurate.

This is purely a rename. The early-return conditions and returned values stay the same, and so do the order of prompts, the cutDistance handling and the later call into GeometryHelper. I prefer descriptive local names over changing the helpers' return types, because that would be a wider change for no behavioural gain. No new test is needed beyond confirming the build succeeds and each cancel path still returns the helper's Result.